Under Mono, adding a new teacher row in the teacher grid breaks it. After the entered teacher, no empty row appears, and the grid still treats that teacher as the row being added. Pressing Tab or Enter in it, or saving, ends the program. Adding and saving a new teacher should work under Mono as it does on Windows, without affecting Windows.

The form binds dgvTeacher to a data source and so far handles only DataError, which passes the message to Meldung. Under Mono's DataGridView, once a user has added a row, the control does not create a fresh empty new row. It keeps its private new_row_editing flag set, so it still considers the teacher row the one being added. From there Tab, Enter or the save button terminate the program. If the grid later enters another empty row, Mono also throws the uncommitted teacher away. I can't reach Mono's state through public API, so I hook UserAddedRow. Through reflection I look up new_row_editing. If the field is absent, as on Windows, I return and nothing changes. If it exists, I commit the pending edit with BindingContext(dgvTeacher.DataSource).EndCurrentEdit() first, so the teacher is kept. Then I clear the flag and invoke the private PrepareEditingRow(False, False) to create the empty row.

A test should fill Vorname and Nachname in the new row, each "Otto", and save. It should then expect the message "Vorname = Nachname ????". After that it fixes Nachname to "Krause", saves again, and checks that the database holds Otto.